When a customer address contains special characters such as an ampersand, the combined customer address comes out wrong in the outgoing request, probably because it gets escaped twice. The address should reach the request with its special characters escaped exactly once.

Right now the request template has each placeholder replaced with a value run through stringUtility.HandleSpecialCharacterForRequest. That includes @CustomerAddress, which gets the combined address. My guess is that address already holds escaped text by the time it gets here. It may be assembled from parts that were escaped upstream, or a helper may build it. Escaping it again would turn an already-escaped sequence into a double-escaped one. I still need to check where address is built to confirm that every path hands over escaped text. If any path passes raw input, dropping the call here would leave its special characters unescaped.

The smallest fix is to insert address as is at this one placeholder. I'd rather not strip the escaping where address is built, because other consumers might depend on it. The replacement order stays the same. @CustomerAddress1, 2 and 3 are still replaced before @CustomerAddress, so the shorter placeholder can't clobber the numbered ones. A test should use an address containing an ampersand or angle bracket and check that it appears escaped exactly once. It should also check that the numbered address lines and the other fields are still escaped as before.